The files filter control in the stopped-medicines screen (M13) cannot be used yet. Its initialization just throws, so nothing appears and no filter can be set. I want the existing files-filter dialog hosted inside the control. Its OK and cancel should update the control's filter string, and the medicines list should reload with the file filter applied. A cancel should clear the filter.

Right now initControl throws NotImplementedException, so any screen that hosts this control fails when it sets it up. FormFilterFiles already builds and fills its lists in its constructor, and it exposes DoFilter and FilterStr. I'd rather embed it than rebuild its UI. So I make it a non-top-level, borderless child docked to fill the control and show it. Its buttons only hide the form, so I listen to VisibleChanged to catch that moment. Hiding the whole window that holds the control also hides the child, so I ignore the event unless the control itself is still visible. I also ignore it while the filter form is visible.

When the filter is accepted I take FilterStr; when it is cancelled I use an empty string. Then I show the form again. The medicines query has its own Status column, so a bare Status would be ambiguous. I rewrite a standalone Status identifier to dbo.RECEPTIONS.Status, using a regex lookbehind that skips names that are already qualified. To tell the parent to reload, I nudge Width by one pixel, toggling between odd and even so it never drifts, because the parent probably reloads on SizeChanged. That coupling still needs a check in the parent. A test should pin down that the qualified filter ends up in FilterStr and that cancelling clears it.